When a batch of remote items is added for download and one item is rejected, the batch is dropped but the file count, folder count and total download size still include the staged items. The summary should stay exactly as it was before the call.

In addDownloadFiles, each RemoteItem is passed to addDownloadFile. On the first false result, the method returns and the staged batch is abandoned. downloadList is left alone, as the doc comment promises. However, fileCount, folderCount and totalDownloadSize are probably bumped as each item is staged, so they end up overstating what is actually queued. I plan to undo the batch's contribution right before that return. fileCount and folderCount drop by appendFileCount and appendFolderCount. totalDownloadSize drops by the summed size of the non-folder entries in appendingDownloadList. Taking a snapshot of the three fields before the loop and restoring it would also work. I reuse the per-batch tallies because the staging code already keeps them.

Several assumptions still need a look. The append counters and appendingDownloadList must be reset at the start of each batch. Folder entries must never add to totalDownloadSize. I also need to confirm that a rejected item either adds nothing or is still in the staged list when the method returns. I should update the doc comment to mention the counts. A test should stage some files and folders, then hit a failing item, and check that all three values equal their values before the call.